The meteor spell class carries naming left over from the thunder spell, and that makes it misleading to read and maintain. The constant for its DataSpellCard row is named after thunder even though it indexes the meteor spell's data. Local names in the activation and damage code are vague or say the wrong thing, and there is a stray doubled semicolon. Please clean this up so the names describe what they hold. The spell's behaviour must stay exactly as it is: same data row, same radius, same collider size, same damage.

MetoerSpell looks up its stats through a constant called ID_ENEMY_THUNDERSPELL, set to 17. It uses that constant to read DataSpellCard indexed by EnemyLevel - 1, and Property1 of that row is the radius. Anyone reading that line would think the meteor spell pulls thunder data. The value is correct; only the name is wrong. So I'll rename the constant to ID_ENEMY_METEORSPELL, keep it at 17, and update its one use in Active. I won't change the value or touch the data table, because that would change gameplay.

In Active, the instantiated circle is held in a local called _go. The underscore prefix matches the field style, not a local, and "go" says nothing about the object. I'll call it circle. The prefab field CircleMagicLockThunder and the object name "MagicThunder" also carry thunder naming, but I'll leave both alone. The field is probably wired to a prefab in the inspector, and other code may look the object up by its name string, so renaming either could break something elsewhere. The line that sets Box.size has a redundant second semicolon, which I'll drop; the expression itself stays the same.

In the damage loop, the variable transforms is plural for a single element of _targetAttack. I'll rename it to target. The tower-tag check and the truncating int cast on AttackDamge stay exactly as they are. Nothing outside this file should need to change, because the constant is private and the renamed names are all locals. A test only needs to pin down that behaviour is unchanged: the radius is read from row 17 at the right level index, the circle scale and box width follow from that radius, and non-tower targets still take truncated damage.